When a call to the app server times out, the bridge logs in again and then sends the same call a second time. This happens with both AS_ApplyUpdates and EjecutarSQL. The first attempt may already have been applied on the server, so the retry can write the same delta or statement twice, for example inserting a row twice.

A timeout in these two calls should renew the session and report the timeout as a COM error. The delta or statement must not be sent again.

Two smaller fixes are also wanted. The program login should report transport failures and timeouts as a failed login rather than returning 0. Set_Appserver should end the old session instead of leaving it open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then re-invoke com.AS_ApplyUpdates or com.EjecutarSQL with the same arguments. A timeout only says the reply didn't arrive in time. The server may well have committed the work already, so replaying it is not idempotent. Deduplicating on the server would need an identifier the contract doesn't carry. The honest option is to refresh the session with InicializaServer so the next call works, then throw a COMException built from the exception type's full name and Message, as the other paths do. The caller can then decide what to do. CommunicationException handling in these methods stays as it is. The catch-all handlers also stay untouched.

In the program login, the CommunicationException and TimeoutException branches set p_data_out to 0 and p_txtError to the message, but return 0. That probably reads as success to callers, yet nothing actually logged in. They should return 1, a failed login. The data-out value and the message stay unchanged, and the comment has to be updated to match.

Set_Appserver overwrites com with a new wrapper channel and never closes the previous one, which leaves its server session alive. Before replacing com, I'll cast it to IClientChannel and call Abort when it's non-null. I use Abort rather than Close because Close can block or throw on a faulted channel.

The tests should change in step with the code. After a restart, AS_ApplyUpdates with an INSERT and EjecutarSQL with an INSERT must each throw a COMException carrying the timeout message. A count afterwards must show zero rows, which proves nothing was sent twice. The lost-session login test should now expect 1, with data still 0 and a non-empty error.